When a user adds a bank account while the network is down, confirming with their PIN fails with no message. They are left on the PIN screen with no explanation. Going back to the bank account list afterwards can leave the refresh spinner running forever, and trying to add an account from there also fails silently. Users should see a clear "Something Goes Wrong, Please Try Again." alert each time, and the list should stop showing as refreshing.

In the banking view models, the generic exception handlers only call Crashes.TrackError and then carry on, so the user gets no feedback. This affects the save path that runs after the PIN is entered, and the path that loads the bank list when "Tambah Rekening" is tapped. The list's refresh method sets IsRefreshing to true at the start and only clears it on success. A comment in that method already admits that an exception leaves the indicator on. I'll set IsRefreshing back to false in both the ServiceAuthenticationException catch and the general catch, and remove that comment. I'll also add an alert through DialogService.ShowAlertAsync with the text "Something Goes Wrong, Please Try Again." in the two generic catches. I'm not using a finally block because the catches already split into per-exception branches, and the lines I have don't show whether the success path ends with its own reset.

The test signs in, fills in the add-account form, cuts the network before the PIN, and checks that exactly one alert with that text appears and that we stay on PinView. It then goes back twice to the banking list and checks that BankingListViewModel.IsRefreshing is false. Finally it taps "Tambah Rekening" again and expects one more identical alert. The dialog counts are taken just before each action so earlier dialogs are not counted.